The in-match fight ranking panel goes wrong when fewer than ten snakes are ranked. Rows past the current entries are left as they were, so old names or scores can stay visible. Every row without a ranked snake should be hidden on each refresh.

The full refresh in FightRankProxy loops up to maxindex and breaks as soon as i reaches 10 or runs past mRankSnakeList.Count. The per-frame refresh walks a window of three rows from mFrameIndex and breaks on the same condition. In both, a row beyond the current list is never touched. So when the list shrinks, for example when a snake dies or leaves, the mRankList entries above Count keep their last SetRankData content. That is the stale-row bug.

I'll make the full refresh always cover all ten slots. Any slot at or past the list count gets SetHiden and the loop continues. In the frame-sliced path, only i >= 10 still breaks. Slots past the list count are hidden the same way, so a staggered refresh can't leave stale rows either. This relies on mRankList having at least ten entries and on SetRankData making a hidden row visible again; both probably hold but need a look. A test should shrink the list from ten to fewer entries and check that the trailing rows are hidden in both paths.